The NumberTerm class in the model implementation stores its parsed value in a private field misspelled `doubleVaue`. The same kind of typo appears elsewhere in the translator: a `vistor` parameter on AcceptVisitor, a `GoalSucceessNoChildren` helper, and `Instantate...` methods in the instantiation visitor. These misspellings make the code harder to read, search and review. The spellings should be corrected throughout with no change in behaviour, so that parsing, equality, hashing, conversion and string output of number terms all work exactly as they do today.

NumberTerm parses its literal in the constructor. If the text contains a comma it uses frCulture, otherwise enCulture. It keeps the result in the private `doubleVaue` field and computes the hash code from that value. ToInt, ToLong and ToDouble read the field, and so do Equals (it compares the two terms' values) and ToString (it formats with enCulture). The field name is simply misspelled. Nothing is broken, but it is awkward to search for and looks careless next to the rest of the code.

I am renaming the field to `doubleValue` at every use in this class: the declaration, both parse branches, the hash computation, the three conversion methods, Equals and ToString. The field is private, so no other file can refer to it by name, and the rename stays local to this class. I considered adding a property to wrap it, but ToDouble already exposes the value and the goal is only to fix the spelling. The culture handling and the ties-to-even and overflow behaviour of Convert.ToInt32 and Convert.ToInt64 stay exactly as they are.

The same cleanup covers the other typos. `vistor` becomes `visitor` in the visitor interface and in ContainerNode's override. Renaming a parameter could break any caller that passes it by name, so those callers probably need a check. `GoalSucceessNoChildren` becomes `GoalSuccessNoChildren`, and `InstantatePredicateContainer` and `InstantateContainer` get the corrected spelling along with all their call sites. The existing tests should pass unchanged. They should still confirm that "1,5" and "1.5" give equal terms with equal hashes, and that "1.0" equals "1".